The wheel-of-destiny test does not exercise the real screen. It builds its own Root and a bare wheel object, feeds a count by hand and checks the angle. So it never shows that the lobby's own wheel follows the count the chat server sends. The test should run the game into the lobby against a test server where another player's count is 40 of 100. It should check that the lobby's wheel snaps to that count at once, then turns on one way as later counts arrive.

Right now WheelSnapsToTheCountThenTurnsOnOneWay creates a "[Root]" object, calls NetworkManager.ChatInterface.OnKeepAlive(120, 30, …) directly, then builds an inactive "WheelOfDestiny" object. It adds UIWheelOfDestiny, wires a child TweenRotation with a 0.5 s duration by hand, and activates it. It then expects 270°. That proves the angle math only on a hand-assembled object. Whether the lobby's real wheel is set up and fed from the server's keep-alive is never checked.

I want the first count to come from the server path. The test's server start will set BuyCharacterCount = 40 on another logged-in account ("other-buyer"). Then host.RunToLobby brings up the lobby. The first keep-alive carries another player's count, and the next one comes about ten seconds later. So I use EngineLoop.RunUntil to wait for Root.Instance.Destiny.Current to reach 40, with a frame budget of 30 * 30. Then I take the lobby's wheel with Find<UIWheelOfDestiny>("WheelOfDestiny") instead of constructing one. With 30 of 120 giving 270°, 40 of 100 should give 216°, so the snap and the later tween's from.z both become 216. I probably need to confirm that Start, RunToLobby and Find behave this way for this fixture.

The rest of the test stays as it is: a manual keep-alive of 60 of 120 must tween from 216 toward 180 and land there after 30 frames. The wrap-past-the-top part keeps checking one-way rotation. The test should pin three things: the wheel is active in the lobby, the first count is applied without animation, and later counts continue from the current angle.